Clearing or saving a catalog's image can change rows for other catalogs too. This happens when the catalog name contains characters such as an underscore or percent sign. Each image update should touch only the catalog whose name exactly matches the one given. Otherwise images get wiped or overwritten on unrelated catalogs.

Right now `borrarImagenCatalogo` and the image-saving method build an update on `catalogoarts` that filters with `nombre like '...'`. The name is passed through `sqlTexto`, which probably only deals with quoting and not with pattern characters. In a LIKE comparison, `_` and `%` act as wildcards. So a catalog called "A_B" also matches "AXB", and one whose name contains `%` can match many rows. Each of them then gets its `binArchivo` nulled or replaced. Nothing in these two calls needs pattern matching, so I'm switching both to a plain equality comparison. I'm not trying to escape the wildcards for LIKE, because that means provider-specific escape syntax for no benefit.

`eliminarCatalogo` and any other query in this class that filters by catalog name still need a look, in case they use the same LIKE pattern. A test should create two catalogs whose names differ only where one has an underscore, for example "A_B" and "AXB". It should then clear or set the image on one and check that the other's `binArchivo` is untouched. It should also confirm that a name containing an apostrophe still updates correctly.